After a bullet-cam kill, physics stays broken for the rest of the mission. The bullet cam sets the fixed physics step to one second and never restores it. Once the shot resolves, the fixed timestep should return to its normal value, so the remaining gameplay simulates correctly.

When the bullet cam starts, the script freezes the victim's NavMeshAgent and Animator, points itself at the target, and sets Time.fixedDeltaTime to 1f. The finishing branch restores Time.timeScale to 1f and calls killIt on the victim's deathhandling. Nothing in that branch puts fixedDeltaTime back, so every physics step after the first bullet-cam kill is a full second long. I could hard-code 0.02f in the restore, the way timeScale is hard-coded to 1f. But that ties the script to one project setting. Instead I'll store the current value in a new field when the bullet cam starts, before overwriting it, and write it back next to the timeScale reset.

That branch runs every frame until the object is destroyed. Writing the same stored value again is harmless. The saved value has to be read before the assignment to 1f, or the script would just save 1f.

The gameplay test that already checks for the mission-complete panel, for the bulletCam clone being gone, and for zoom being off should also check that fixedDeltaTime is back to 0.02f, which is probably the project's default.